The scheduling code that triggers the automatic member text messages no longer compiles. Its calls into the send-message service name arguments the service methods do not declare: `amtAmount`, `consumeAmt`, `branch_no`, `frontDay`, `resiaccNum`, `typeFlag2` and others. The error-log helper has also moved to a shared common namespace, so `ErrorLog` no longer resolves from the business layer.

I want the project to build again, with every trigger passing exactly the same values into the same service parameters as before. Until it builds, none of the automatic messages (recharge, consumption, birthday, appointment and so on) can run.

Each trigger in this scheduler follows the same steps. It reads a configured string from `MessageAutoModel` and splits it on '/'. If the first part equals "1", it calls a method on `sendMgService`. Most calls use named arguments such as `isOpenFlag: 1` and `sendContent: save`, the time-window values, `userEnd` from `MessageAgentModel`, and `isStart` passed by ref. Because the arguments are named, the compiler checks every name against the target method's declared parameters. Any mismatch is a hard error.

The service methods have been consolidated into one partial `BaseSendMessageService` class, and their parameter names differ from what this file uses. The branch filter is passed as `branch_no`, or `branchNo` in `vip_UpgradeSend`, but the service probably declares it as `allsalehh`. That matches the `MessageAutoModel.allsalehh` field that is passed in anyway. Several methods need specific renames:
- `VipStoredCardAmtLowerSendMessage`: `amtAmount` becomes `lowerAmt`.
- `VipConsumeAmtAboveSendMessage`: `consumeAmt` becomes `price` and `flag` becomes `vipSaleSingle`.
- The two birthday front-day methods: `frontDay`, `startTime`, `endTime` and `sendTiem` become `day`, `time_Start`, `time_end` and `vipbirthday_save`.
- `VipResidualAccEqualsSendMessage`: the names become `accNum`, `time_start` and `time_end`.
- `vip_UpgradeSend`: the names become `caretimestart` and `caretimeend`.
- `VipAppointmentSendMessage`: `typeFlag2` becomes `type`.

I still need to confirm each of these against the service's declarations before relying on them.

The odd case is `GiftCouponSendMessage`. Here `MessageAutoModel.onlineorlinunder` would go to a parameter named `allsalehh`, and `coupon_type` to one named `onlymsg`. The names look unrelated to the values. Before I settle on this I need to read the method body and confirm those parameters are consumed as the online/offline flag and the coupon type. Otherwise the call would compile and quietly filter the wrong records.

I considered two alternatives. One is renaming parameters inside the service to match this caller. But other callers probably already depend on the service's names, and that would spread the breakage. The other is dropping the names and passing arguments by position. That hides mismatches and makes a swapped int or string easy to miss. Keeping named arguments and aligning them with the service is the smallest change and keeps each value's meaning readable. The appointment calls already pass their first three arguments positionally, followed by named ones. That stays valid as long as the positional order matches the service's first three parameters, which I also need to verify.

The compile break is wider than this file. `ErrorLog` now lives in `EVMETOR.AutoMess_SOLDABEX.Comm`, so this file and the other business-layer files need a using for that namespace. Call sites written as `Model.ErrorLog` become plain `ErrorLog`. Some files carry usings for namespaces that no longer exist, such as `Dal`, `SendMgService`, `WebReference` and `Common`. Those usings go. The `bllDataOfSqlServer` and `sendMessage` fields were declared in more than one part of `BaseSendMessageService`, so they must end up declared in only one place.

The first check is a clean build, since mismatched names fail at compile time. Beyond that, a test should pin down that each trigger forwards its parsed values to the intended parameters. That means the integer from the second '/' segment where there is one, the content from the segment after it, `allsalehh` as the branch filter, and "2" versus "3" for appointment confirmation and cancellation. The gift-coupon mapping deserves its own assertion.